After the player reloads, the weapon needs to be able to fire again once the reload has finished. The existing Reload test only checks that clicking during a reload does not fire. It says nothing about what happens after the reload completes. A weapon that stays locked after reloading would make the game unplayable, so this needs to be covered and working.

The current Reload test drives this sequence: R with full ammo, which plays no reload clip. A click then drops ammo to 99/100. R again starts a reload, shows 100/100 and plays the reload clip. A click during the reload leaves ammo at 100/100 with no clip. The test stops there, so nothing checks that the reload state ever clears. A reload flag or timer that never ends, or that never re-enables firing, would go unnoticed. I need to look at how the reload state is tracked and cleared in the game code, and probably fix it so firing resumes after the reload time passes.

To pin this down, I extend the same test rather than writing a new one, since the setup is identical. After the blocked click, it advances one second, then clicks again and expects Ammo: 99/100. The frame produced by the one-second step is matched loosely, because its exact output does not matter here. One second is assumed to be longer than the reload duration, which I still need to confirm.